The update notification pipe between client and server only works on Windows. Elsewhere the server cannot be created, because it always asks for a message-mode named pipe, and it also relies on a message-complete flag to know when a request has fully arrived. We need the pipe to work on Linux and macOS too, so update checks and notifications behave the same on every platform.

Right now the `PipeServer` constructor always builds its `NamedPipeServerStream` with `PipeTransmissionMode.Message`, which only Windows supports. The read callback appends each chunk to `state.text` and keeps calling `BeginRead` until `serverPipe.IsMessageComplete` is true, and that property also means nothing without message mode. I'll pick the transmission mode from `Environment.OSVersion.Platform`: message mode on `Win32NT`, byte mode everywhere else. Windows then keeps exactly its current behaviour, and other platforms get a pipe they can actually open. I don't want to switch every platform to byte mode, because that would change the Windows path for no reason.

In byte mode I still need a way to tell that a message has ended. I could add a length prefix, but the client would have to write it too, and the payload is JSON anyway. So I'll move the check into a helper that returns `IsMessageComplete` when `ReadMode` is message, and otherwise tries `JsonDocument.Parse` on the accumulated text. A `JsonException` means "keep reading". That holds because each connection carries one message. One edge case: a chunk boundary can split a multi-byte UTF-8 character, and that existing decoding issue probably deserves a look. On the client side, `WaitForPipeDrain` throws `PlatformNotSupportedException` outside Windows, so it has to be caught there. A test should send a JSON payload larger than the read buffer over a byte-mode pipe and check that the server handles the whole message only once.